If the player dies while holding a slash charge, the charge survives the respawn. Back at the checkpoint the player is still charging, and the charge effects (particles, target marker, vignette) stay visible. A respawn should start with no charge held and no leftover visuals.

Once deathTime passes .8, the respawn block clears isSlash, moves the player to checkPointPos, restores isControllable and resets the UIManager damage flags. It leaves playerIsCharging and chargingTime alone. The charge state is probably only cleared when the button is released, so a death mid-charge carries it into the new life. The charge particle, slash particle, endPosChildSR and vignetteSR also stay where they were left. I will reset all of that in the same block, so the next life starts the same way whether or not a charge was held. I will hide the two particle objects by parking them at (150,150,150) rather than deactivating them. Other code probably expects them to stay active, and that still needs a look. The two sprites get alpha 0.

A test should kill the player mid-charge, wait out the respawn, and then assert three things: playerIsCharging is false, chargingTime is 0, and no slash fires without a fresh press. Separately, enemy slash checks are being relaxed so a missing obstruction no longer cancels the hit. A test with the left wall disabled pins that down.